When a CSV run is imported, each analyte gets a default standard curve, but that default still uses the old enum member names. Those names no longer match the curve enums the curve model now takes. The import should keep producing its default curve, a 5PL fit with 1/y² weighting, a 20% CV limit and a 20% recovery tolerance, so that opened runs still get fitted curves.

Right now, when the import code builds the default CurveModel for an analyte, it uses CurveFitEnum.C5pl, CurveWeightingEnum.Weight_1Y4, ConcentrationCvLimitEnum.Percent_20 and RecoveryRangeEnum.Tolerance_20. The new CurveModel types these properties with the curve enums imported from Jaldevan.Core.Curve, and the new test expects CurveFitEnum.FivePL. So the old member names probably no longer exist and this will not compile. I'm switching to FivePL, OneOverYSquared, CV20 and Twenty. The old weighting name suggests 1/y⁴, but I want 1/y². I still need to confirm those are the exact member names in the library. I'll leave AssaySet "1", Units null and the NeedsCurveAndLoqCalculation flag as they are.

I'm not adding a mapping layer, because the model now takes the library enums directly. I should also search the project for other uses of the old names. The import test pins this down: each analyte gets one curve with a FivePL fit, r² above 0.999, LLOQ 13.72, a ULOQ of 10000 (3333.33 for TNF-a), and back-calculated concentrations for Unknown1, Unknown3 and Control1.